The query that reads fiscal receipt items from MovEstoque and MovEstoqueImposto fails on Firebird databases. It wraps Cla.CEST in ISNULL, which is SQL Server-only syntax. Items need to load on both SQL Server and Firebird installations, with a missing CEST still coming back as an empty string, so receipts can be produced on either engine.

Today the select list builds CEST as ISNULL(Cla.CEST, ''), whatever Parametros.TipoBanco says. The neighbouring column NumFabricante already uses COALESCE(Pro.NumFabricante, ''), so this ISNULL is probably the one spot in this statement that is tied to SQL Server. Nearby code in the same namespace is being made engine-aware in a similar way. There, SQL Server keeps "top" and the index hint, and other engines get "first" and no hint. So I want this query to follow the same pattern.

The simplest fix would be COALESCE everywhere, since SQL Server supports it too. I am going to branch on Parametros.TipoBanco against DataBaseEnum.TipoBancoDados.FIREBIRD instead. Engines other than Firebird keep ISNULL exactly as they run today, and only Firebird gets COALESCE. That keeps the change small for existing SQL Server users. One wrinkle is that the sibling files test for MSSQL while this one tests for Firebird, so any third engine type would still get ISNULL. A test should run this query on Firebird and check two things: the statement parses, and a product whose Cla.CEST is NULL returns an empty CEST. It should also confirm that SQL Server output does not change.